In the cash shop, buying a hero from a gold row opens its one-hero summon result window, but the player has no way to dismiss it. The close button never appears, so the player is stuck on the result and the shop's hero rows stay hidden. The window should show its close button once its effect finishes. Tapping that button should close the result, bring the hero rows back, and leave the back button unlocked, so the player can go on shopping.

Today this start-up code only makes the builder models and wires the shop's row info buttons and Booboo's sold-out cover. Nothing touches the MenuCashShop panel's summon results, GetNormalItem_1 and GetSpecialItem_1. These GetActionResultView windows probably show their close button only when an EndEffect message arrives, which the engine's effect would normally send when it ends. With no effect here, EndEffect never comes and the button stays hidden. The button also has no message target, so even a visible one would do nothing.

The panel is made from a template that is kept across towns, so I edit the Resources prefab at "Prefab/Panel/MenuCashShop" and not a live instance. Each town's setup runs again on that same template, so I add the effect component only if it is missing. Otherwise the window would collect duplicates and send EndEffect more than once. The close button's message goes to this town's shop as CloseGetGoodsWindow, which probably closes the window and restores the hero category. I am not pointing it at the result itself, because that would leave the hero rows hidden. The effect is a small MonoBehaviour. In OnEnable it starts a coroutine that waits 1.5 seconds and then sends EndEffect. That roughly matches the window's half-second lead-in before the stone plus its clip. Starting it in OnEnable means it fires again each time the window reopens.

The hero growth result window has the same gap, so the same component goes on it in the hero part, with its close button sending Close. Tests should wait for Btn_Close to become active, tap it, and then check three things: the window is inactive, Category_Hero shows again, and BackButtonLock is false. The evolve test should check that the growth window closes the same way.